Two problems with starting a recording. If the capture program cannot be launched, for example because its executable is missing, a manual start hangs and never answers. The caller should get code -1 right away, and the service should go back to "idle". Also, the check on the start URL's host is fooled by user information: "ws://127.0.0.1:pw@other.example/rec" should be rejected like any other foreign host.

The manual start path calls the start delegate asynchronously. It then loops until mStatus becomes "started", "recording" or "start_fail". In onStartRecord, the return value of mRecordProc.start() is ignored: the code sets mStartTime, marks the status "starting" and carries on. A launch failure that does not throw therefore leaves no trace, and nothing ever moves the status to one of the values the loop accepts. The loop also has no exit when the catch block puts the status back to "idle". So the request spins forever. My plan is to set "starting" first and treat a nonzero result from start() as an exception carrying the existing recording-start error code. The catch then sets "idle" and records the code and text in mLastError and mLastDesc, so the waiting side can report them; that reporting path still needs a look. The loop also needs to stop on "idle", but only once ar.IsCompleted is true. Before the delegate runs, "idle" is simply the state we start from.

For the host, I cut the string after the last '@'. When there is no '@', LastIndexOf returns -1, so the whole string is kept. Using the last '@' also covers a password that itself contains '@'. The tests should pin two things. A deleted capture executable gives code -1 and status "idle". The userinfo URL gets 100010.